The tokenizer branch that handles "##" markers in the SQL translator checks the same condition twice: the outer else-if and the first statement inside it both test for a second '#'. The inner test can never fail, so it adds an extra level of nesting and makes the marker handling (##DP##, ##UNION##, ##TOP and a bare ##) harder to read and maintain. I want this branch simplified so the logic reads plainly. The tokens produced for every input must stay exactly as they are today, because downstream translation depends on them.

The branch is entered when the current character is '#', the index is not on the last character, and the next character is also '#'. Right inside it sits another if with the second and third of those conditions repeated word for word. Nothing between the two tests changes _ixExp, iLength or _cExpr, so once the outer condition holds the inner one always holds. The inner block has no else, so it adds no path of its own. It only adds one more level of indentation around the real decision: ##DP## first, then ##UNION##, then "##TOP " with a trailing space, and finally a bare "##" as TokenType.Dd.

This is cleanup, not a behaviour fix. The cause is plain duplication, probably from a time when the outer test was looser. The goal is that every input gives the same tokType, the same strToken and the same advance of _ixExp as it does now.

One option is to drop the second-'#' check from the outer else-if and keep the inner if. I prefer the other way round. The outer else-if is part of the chain that picks which kind of token is starting, and it should say exactly what opens this branch: two '#' characters in a row. If the outer test became looser, a single '#' would fall into this branch and get no token from it. That would change behaviour and break the match with the branches around it. So the outer test stays as it is, and the inner if, with its braces, goes away. The explanatory comment moves up to sit at the top of the branch.

The order of the sub-checks and their bounds must be kept exactly. The DP test requires _ixExp < iLength - 6 and reads up to offset 5. UNION requires _ixExp < iLength - 9 and reads up to offset 8. TOP requires _ixExp < iLength - 5 and reads up to offset 5, where it checks for a space. Order matters because ##DP## and ##UNION## both start with "##" and must win over the fallback. The values given to tokType, the "Union All" text for Ddunion and the step sizes of 6, 9, 6 and 2 all stay the same. Using char.ToUpper on '#' and ' ' does nothing, but I leave those comparisons untouched so this stays a pure restructure. The strict less-than bounds deserve their own look later, to see how markers that end exactly at the end of the string are handled. Changing them here would mix a behaviour change into a cleanup.

Nothing else needs to change. The branch only sets locals that are used later in the tokenizer, and its inputs and outputs are the same before and after.

Tests should pin down the current tokens so the restructure can be checked. For "##DP##" in the middle of a string, the result should be Dddp with text "##DP##" and the index moved by 6. For "##union##" in lower case, the result should be Ddunion with text "Union All" and the index moved by 9. For "##TOP " followed by more text, the result should be Ddtop, moved by 6. For "##" followed by other text, or for "##TOPX", the result should be Dd, moved by 2. A lone '#' should still go to whatever later branch handles it today. Running the existing translator tests before and after should give the same output.